When a music track is shared to WeChat through the share panel, the recipient always gets the same hardcoded song link instead of the track the user picked. A shared song should carry the URL passed in for it, so recipients hear the right music.

In the ShareContent builder, each contentType case fills in its own fields. Case 5, the music share, calls SetMusicUrl with a fixed literal address and ignores the url argument completely. The nearby comment even records that case 5 ignores url. The caller's url is therefore dropped on this path, and every music share points to one placeholder track. The fix is to pass url through to SetMusicUrl, as case 4 already does with SetSiteUrl. I also need to update the comment so it only lists case 3 and unknown values as the exceptions. The title and SetShareType handling stay as they are.

For the test, I'll wait for ShareSDKManager._instance to exist, then open SharePopPanel. I'll call SetShareContent with type 5, a title and a distinctive test URL, and tap ShareWechatFriendBtn. The test listens on WECHAT_SHARE_RESULT and asserts that the reported payload contains that URL without its http:// prefix, which pins down that the caller's URL reaches the share rather than a fixed one.